The command interface that drives the game from tests can call any public method of a scene component. That includes the handlers reached only after a paid purchase or a watched ad's reward. A scripted run can therefore grant ducks, weapons or ad removal that no player could get by pressing buttons. Such calls should be refused with a clear message, so that command-driven tests match what a player can actually do.

Today `Commands.Call` resolves the type by name and finds the scene object of that type. It then invokes the named public method with no argument or one int, float, bool or string argument. Nothing limits which methods it can reach. The `InAppPurchase` success and restore handlers, `setToRemoveAds` and `Upgrades.showRewardNotification` are public because the billing plug-in and the ad reward call them, not because a button does. A harder approach would be to allow only methods that some button's onClick is wired to. That means inspecting listeners and would probably miss methods that are legitimately driven another way. A short fixed list of `Type.Method` names that only a payment or ad reaches is simpler and easy to audit.

I check the list before `FindType`. That way the refusal is the same whether or not the component is in the scene. Each entry has to match the real method name exactly, including the unusual spelling `succesOnBuyDucks250000`. I still need to confirm that spelling against `InAppPurchase`. The shop test should call `InAppPurchase.successOnBuyDucks50000` and expect "is not a player's command". It should then confirm that `TOTAL_DUCK` stays 100, ads stay on and sniper and minigun stay locked.